The message/signal ID assignment code carries explicit (UInt32) casts on the hex constants it ORs into variable IDs and multiplexer IDs (the 0x03700000 and 0x02000000 prefixes). These casts add nothing and clutter expressions that are already hard to read. The same kind of redundant cast is being cleared from other parts of the codebase. I want these expressions written without the noise, while every ID they produce stays exactly the same, because these IDs are what tie signals to their multiplexer switches and buffers.

Right now every signal in a message gets m_dwVarID built as 0x03700000 ORed with the running counter dwGlIDIn. The multiplexer and buffer IDs are built as 0x02000000 ORed with dwExDataType shifted left by 20, then ORed with dwGlIDIn. Each of those prefix constants is wrapped in a (UInt32) cast. The comment gives a worked example: buffer type 2 with counter 0x10 yields 0x02200010, and with size 2 the next variable starts at 0x12.

The casts are redundant. Both prefixes are positive int constants well under int.MaxValue. In C#, a constant int whose value fits in uint converts implicitly to uint. So when the other operand is probably UInt32, as dwGlIDIn and dwExDataType appear to be given how they are used, overload resolution still picks the uint OR operator. The result type and bit pattern do not change. I will drop the cast at all four sites: the VarID for the first signal, the VarID in the loop over the remaining signals, and both dwMplex_Id computations.

The main risk is a wrong assumption about the operand types. If dwGlIDIn or dwExDataType were actually int, the expression would become int, and assigning it to a UInt32 field or local would fail to compile. So the compiler catches that case rather than letting it through silently. I still want to confirm the declared types of those two variables before relying on this. The shift itself is untouched. I am not changing any values, the counter stepping by dwSize, or the logic that copies IDs across signals with the same name.

A test should pin down the resulting IDs rather than the syntax. Feed in a message whose first signal is a switch, and check that the VarIDs come out as 0x03700000 combined with the expected counter values. Also check that dwMplex_Id for a buffer of type 2 at counter 0x10 is 0x02200010, and that the next counter is 0x12 when the size is 2. Comparing the full ID output for a representative message set before and after the cleanup would confirm that nothing shifted.